When another player sends a party invite, the Yes/No dialog's text does not come out right: the inviter's name is not put into the translated "TeamingMatches_Playerhasinvitedyou" message as it should be. The invite prompt should read correctly and show who sent it.

The invite handler builds a MessageBox_YesNo dialog whose text comes from LocalizationManager.Translate("TeamingMatches_Playerhasinvitedyou", InviterName). Translate's signature has probably changed, with some optional parameter now sitting second, before the format arguments. If so, InviterName is bound to that slot and not used as a format argument, so the placeholder in the localized string goes unfilled or the lookup misbehaves. The button label calls pass only a key, so they should be unaffected.

The fix is to pass null for the new second parameter so InviterName lands among the format arguments: Translate("TeamingMatches_Playerhasinvitedyou", null, InviterName). I am assuming null means "use the default behaviour" for that parameter, which I still need to confirm in LocalizationManager. Other callers that pass format arguments positionally likely have the same issue and need checking. A test should confirm that the invite message contains the inviter's name and that plain key-only translations still work. An inviter name with braces or other format characters is worth covering too.